The workspace job tests render the whole App inside the test's own popover and command providers. The program then runs with those providers twice, so a restart test does not behave as the real program does. A few checks are also weaker or odder than they should be. The add-folder test picks a repository's .git directory rather than an ordinary subfolder. The rename test accepts any name that merely contains the new text. The startup-argument test relies on a helper round trip. I want these tests to exercise the program as it really runs and to assert exact outcomes.

The test harness `Ui` takes a single optional fragment, `page`, plus a `configure` callback. It always renders `MudPopoverProvider`, another provider at sequence 1, and `MenuCommandProvider`, then drops `page` in at sequence 3. That suits a single page shown inside the shell. The restart tests, though, pass a fragment that opens `App` itself. `App` holds the providers, and its layout registers the command handlers, so those tests end up with providers and command handling wired twice. A test about reopening the last workspace, or honouring `--workspace` on startup, should start the program the way it really starts, without extra scaffolding around it.

I'll split the harness's input in two. `content` keeps the current meaning: it goes inside the providers. A new `page` replaces the whole render when it is given, so `Context.Render(page ?? (b => ...))` either renders the full program alone or one page inside the shell. I prefer this to detecting `App` inside the fragment, which is not possible anyway, and to a boolean flag plus a fragment, which gives two arguments that must agree. `page` goes last with a default, so callers that pass content positionally keep compiling. The restart and startup-workspace calls switch to named arguments, `page:` and `configure:`, which also makes each call site say plainly that it renders the whole program. I'll add a short comment at the render call explaining the two modes.

For the startup-argument theory, I'm dropping the plain `--workspace {0}` case and the assertion that `StartupWorkspace.Parse(StartupWorkspace.ArgumentsFor(id))` round-trips. That check ties the parse test to a second helper and duplicates what the other rows already show: `--urls x --workspace {0}` and the repeated-flag case both prove a trailing id is found. I still need to check how `ArgumentsFor` is used elsewhere before deciding whether it deserves its own test. The remaining rows still cover the extra leading arguments, the repeated flag where the last valid value wins, and the bare flag with no value yielding null.

The add-folder test currently picks `Path.Combine(repo, ".git")` and expects the workspace to gain `repo`. A user choosing a folder inside a repository would pick something like a source directory, not the git metadata folder. So the test should create `repo/src`, pick that, and still expect the repository root to be added. That pins down the real behaviour, resolving an ordinary subfolder up to its repository, rather than a corner that happens to sit next to `.git`.

In the rename test, `Assert.Contains("After", ...)` would pass even if the stored name were "Before After" or kept stray text. It should be `Assert.Equal("After", ...)` on the persisted workspace name. The page and status-bar checks can stay as `Contains`, since they search through surrounding markup.

Other test files are being tightened alongside this, awaiting page swaps and waiting on navigation instead of asserting at once. That is the same direction, though none of it touches this harness. After the edit I'll run these tests and confirm the callers that pass content positionally still bind to `content` and render inside the providers. The restart tests should still reach `/dashboard` and open the workspace chosen by `--workspace`.